The Home scene the test host builds does not match the real game in two ways. Every Home window gets its own private "sending" popup, where the game uses one shared overlay. The unread-mail badge also hangs under the wrong object, so it never shows at Home/mailBtn/mailNum. The new Home tests read the screen by path and drive windows that show the sending overlay, so both need fixing.

Right now the shared field filler in the other builder file treats Sending like VideoMsg. Whenever it meets a field of that type, it creates a fresh inactive popup under the parent being filled. So each window that declares a sending field ends up with its own copy. Honor gets one too. The mail count badge is built with online[1].transform as its parent. Its screen path then has nothing to do with the mail button, and a test asking for "Home/mailBtn/mailNum/Text" finds nothing.

My plan is to build one Sending next to Notice, created inactive and filled once, and to drop Sending from the special case in the field filler. In the generic window helper I set the sending field by reflection before filling. I use GetField("sending")?.SetValue because not every window type declares that field, while backGroundFront is always there. Setting it before Fill should mean the filler does not build its own copy, but I still need to check how Fill treats a field that already holds a value. Honor is wired by hand, so it needs the same assignment. For the badge, I parent it to lang.mailText.transform.parent, the mail button itself. A test should check that the mail count reads "1" at Home/mailBtn/mailNum/Text after login. It should also check that windows share the single Sending.